The narrator presentation controller is hard to read because its local variables carry generic placeholder names. Examples are a plain "dictionary" for the per-entry-type lookup, "num7" and "num9" as loop counters in the map table merge, and another "dictionary" for the resolved map table during playback. Anyone tracing how narrator entries and map definition tables are built and queried has to keep working out what each one means. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is: same lookups, same merge rules, same playback.

Several methods in this controller build or query lookups of StaticString to AudioEventHandleReference. In the notification setup, each NarratorNotificationDefinition picks a dictionary from entryDictionaries by its NarratorEntryType. Each entry's name is then added only if the key is absent, so the first entry wins. The camera sequence setup does the same with cameraSequenceEntryDictionaries and NarratorCameraSequenceEntryType. The map table setup loops over NarratorMapDefinitionTable values. Tables with the same Name are merged into one inner dictionary, and again the first key wins. At runtime, the camera sequence path takes the dictionary for narratorData.EntryType, checks it for null, and calls TryGetValue on the name. The map sentence path calls TryGetValue on mapDefinitionTables with TableElementName, then looks up the key.

The logic itself is fine. The problem is naming. The same word "dictionary" stands for two different things: a per-type map of entries keyed by name, and a resolved table's entries. The loop counters num7 and num9 say nothing about what they index, and they sit next to loops that already use j and k. That makes the merge code harder to follow than it should be.

I'll rename the per-type lookup to entriesByName in both setup methods and in the camera sequence playback, since it maps entry names to audio handles in each place. In the map sentence path, the dictionary pulled from mapDefinitionTables becomes tableEntries, which makes clear it is the contents of one named table. The counters become tableIndex and elementIndex. I'm leaving j and k alone. They are conventional nested-loop indices, and renaming them would widen the change without making anything clearer. I'm also keeping existing descriptive names such as elementReferenceDictionary and narratorNotificationTableElement, even though the latter slightly misdescribes a map table element. Fixing every imperfect name is not the goal here. Removing the placeholder names is. The same kind of cleanup is happening in other files (hash, biomeSlotCount, tradeNode and so on), so these names should match that style.

Edge cases come down to scoping. The new names must not shadow or collide with fields or other locals in the same method. The j and k loops that define entriesByName sit in their own scopes, so reusing entriesByName in each method is fine. tableEntries lives inside the else branch and sits next to a nested audioEventHandleReference local, which keeps its name. The declaration "Dictionary<...>tableEntries" keeps its missing space, which is cosmetic only. The out variable must be renamed in both the TryGetValue call and the following lookup, or the code will not compile.

Nothing outside this file depends on these names, because they are all locals. No signatures, fields or serialized data change. The existing comments about first-key-wins merging and the fallback to the infrastructure-built table still describe the code correctly, so they stay as they are.

For tests, the change should have no behavioural effect, so the focus is regression. Duplicate entry names within one entry type should keep the first AudioEventHandleReference. Map tables sharing a name should merge, with the first key winning. A camera sequence lookup with a null dictionary for its type should play nothing. A map sentence whose table and key exist should resolve to the same audio event as before. A clean compile plus these checks is enough to confirm the renames are purely cosmetic.